The payroll settings view shows the health services fund (FSS) rate and the CNESST rate as raw fractions, for example 0.0165 where the user expects 1.65. These fields should show percentages, so users can read and check the rates they have entered.

The view builds each text field with `Box`, which fills it through `Str(s, prop)`. That puts whatever the settings JSON holds into the box. The rates `healthServicesFundRate` and `cnesstRate` are probably stored as decimal fractions, so the boxes show values like 0.0165, and people think in percent. The least intrusive fix is to keep using `Box` for the placeholder and the shared setup. Then, when the property exists and its `ValueKind` is `Number`, I replace the text with `GetDecimal() * 100m`, formatted "0.#####". That drops trailing zeros and keeps up to five decimals. If the value is missing or not a number, `Str`'s result stays as it is.

Using decimal instead of double avoids float artifacts such as 1.6500000001. This only fixes what the user sees. The save path probably has to divide by 100 when it parses these boxes, and I still need to check that, or a save will make the stored value 100 times too large. A test should load 0.0165 and expect "1.65", load a whole-number rate with no trailing ".0", and round-trip a save back to the same fraction.